In the WelcomeSplashSmart3D splash view, the six sound-bar image fields have generic numbered names that say nothing about what they hold. Reading StartAnimation, it is hard to tell which views are the sound bars and which is the separate `_im` view that animates first. Because the sound-bar names look like `_im` with a digit on the end, they are easily confused with it. The fields should have names that plainly identify them as the sound bars. Nothing about the splash screen's behaviour or timing should change. The aim is only to make the code easier to read and maintain.

WelcomeSplashSmart3D derives from WelcomeSplash and declares six private ImageView fields, `_im1` through `_im6`. InitSoundBar fills them from the resource ids `splash_screen_sound_bar_1` to `splash_screen_sound_bar_6`. StartAnimation then calls AnimateAlphaUp on `_im` with 700 and 150, and on the six bars in turn with 600, 500, 400, 300, 200 and 100, each paired with 150. The only trouble is naming. The comment above those calls says "sound bar animation", but the field names do not. `_im` is declared elsewhere, probably in the base class, and the numbered fields look like siblings of it even though they are a separate group.

I'll rename the six fields to `_soundBar1` through `_soundBar6`, keeping the numbering so they still line up one-to-one with the resource ids. I also considered folding them into an array with a loop in both InitSoundBar and StartAnimation. That would drop the repetition, but it would also make the descending first arguments implicit and turn a pure rename into a structural change. Separate fields keep each bar next to its own timing, so I'm staying with them.

`_im` keeps its name. It belongs to the shared splash logic, and renaming it would reach past this class. The rename is private to the class: the fields appear only in the declarations, in InitSoundBar and in StartAnimation. Every use has to switch together, or the build breaks. That means six declarations, six assignments and six animation calls. The resource ids, the order of the calls and every numeric argument stay exactly as they are. The Register attribute and the constructors are untouched. I'll still search the project for the old names, in case a partial declaration or a subclass reaches these fields, although their private access makes that unlikely.

No test is needed for the renaming itself; a clean compile confirms that every reference moved. If I wanted to pin the behaviour, a check could assert that each sound bar is bound to the matching `splash_screen_sound_bar_N` id and receives the same arguments as now: 600 down to 100 for bars 1 to 6, each with 150.